When an analog data item sits under a ZARIZENI_DIGITALNI2D2V4M device, its unit selector is not set from the stored unit code the way it is for items under a communication node or a Celjon T7 device. Users see an empty or wrong unit for these items. They should see the proper unit, like under the other supported parent types.

The condition that decides whether to restore the unit selector from inAnaDat.TypJednotky checks the parent node's Typ three times. It compares against TYP.cKomunikace once and TYP.ZARIZENI_DIGITALNICeljon_T7 twice. The duplicated T7 comparison is dead, and it looks like a copy-paste slip where a second device type was meant. Because of that, items whose parent is ZARIZENI_DIGITALNI2D2V4M skip the block entirely and keep the selector in whatever state the code above left it in.

The fix is to replace the redundant T7 comparison with TYP.ZARIZENI_DIGITALNI2D2V4M. I don't want to add a fourth clause, because that would keep the duplicate. The block's own rule still holds: a unit code of 255 leaves the selector empty. I should check that the rest of the block, and whatever unit list it relies on, suits the 2D2V4M device. A test should open an analog item under 2D2V4M and check that the saved unit appears. It should also check that code 255 still gives an empty selector, and that T7 and cKomunikace behave as before.